The SCPI converter produces several wrong or incomplete results. When a command has more than one example, the examples run together with no separator, or later query examples replace earlier ones. A query whose response is an ON/OFF-style type loses that type in its Response. A `<current>` parameter is typed Integer instead of Real, and plain integer/real/string parameters keep a lowercase semantic type. Two enums with digit-only names can get the same name. Nested nodes under a root with a single child are left unsorted. All of these should produce correct, stable output.

The example parsing appends examples badly. For CommandOnly and the command half of CommandAndQuery, `commandExample += example` joins examples with no separator, so "VOLT 6" and "VOLT 7" merge into one string. For CommandAndQuery, and for query continuation lines, `queryExample` is assigned rather than appended, so each new query example replaces the one before. I will build both fields as `existing + "\n" + example` on every path, so they match the newline-joined form the command continuation lines are expected to have. Because the field may start empty, a leading newline could appear. Whether something later trims it still needs a look. The tests expect "VOLT 5\nVOLT 6\nVOLT 7" and "VOLT?\nVOLT? MAX" with no leading separator.

When a query Response is built from a parameter, only a `default:Character` child is cloned. An ON/OFF enum that has been turned into a parameter type hangs under `ParameterTypeRef` instead, so the response ends up with no type. Using the union `default:Character | default:ParameterTypeRef` covers both forms without adding a second lookup. In the semantic-type mapping, "current" sits in the integer group and belongs with voltage under Real. For "integer", "real" and "string" the raw lowercase word is used as the type. Passing it through `generateName` makes it "Integer", like the other types.

Enum naming checks for duplicates on the bare name and only then adds the "E" prefix when the first character is not a valid start. So `{1|2|none}` produces "12", which does not clash with the existing "E12". It then gets prefixed into a second "E12". Adding the prefix before the duplicate loop makes the check run on the final name, and the test expects "E121". In `RecurselySortXML`, the early return for nodes with one child or fewer comes before the recursion into children. MEASure, whose only child is CURRent, is never entered, so DC and AC stay in input order. Recursing first and returning afterwards fixes this and keeps leaf handling the same.

Tests should pin down the joined command and query examples, "current:Real" and "parameter:Integer", the second digit-only enum named "E121", the POWer? response that points to the OnOff ParameterTypeRef, and "AC DC" under MEASure:CURRent with seven subsystem commands. Separately, the scanner's `[` token has no lexeme. It should carry the bracket character, so a tokenizer test can check the full lexeme sequence, starting with "[".